A chat in the phone messenger is shown and hidden by switching a Canvas on its root on and off. That Canvas splits the chat out of the phone's UI, so it does not stack or behave like the rest of the phone. Opening and closing a chat from the list should show and hide only the visible part of the conversation (title, typing dots, scroller). The chat's own logic should keep running the whole time.

MessengerButton.Abrir and Fechar currently enable and disable the Canvas on the chat root, and they toggle the list and the back button (voltar) along with it. The chat root has to stay active because its history keeps running while the chat is closed. That is why disabling the whole root is not an option. The phone builder is being reorganised so that each chat root holds its measure text plus a separate view object, inactive at first. The view holds the title, the typing dots and the scroller. So here I add a tela reference, meaning "what is seen of the chat", and call SetActive on it instead of touching a Canvas. I keep chat for the root.

The builder will need to assign tela to each entry. That wiring probably belongs in Entry, and I still need to check it there. One edge case matters: the controllers read the scroller's container and padders while the view is inactive, and the builder creates those children up front. A test should open a chat and confirm the view turns active and the list turns inactive. It should then close the chat and check that the reverse happens and that the chat root itself stays active.